In TheFundRemittance, the WestCor "Select" checkbox turns off for rows that actually have documents. The document lookup matches on the wrong key, so rows come up with no documents. Rows with stored documents should be recognised so they can be selected and sent.

When the "Select" cell is formatted for WestCor, the code takes the row's ExportExcel item. It then looks up policyDocs by comparing each entry's Item1 with dis.policyNumber. If nothing matches, or the matching list is empty, it switches the column checkbox off. The related remittance list keys the same lookup by FileNo, as the Docs command stores documents under the file number, so probably policyDocs here is keyed by FileNo too. If so, comparing with the policy number almost never matches, and every row looks document-less.

I'll compare Item1 with dis.FileNo. I'll also reword the comment so it says "file number" where it now says "policy number". The Nothing and empty-list handling stays as it is. I'll also confirm that whatever fills policyDocs for this form really uses the file number as the key. A test should cover three cases. A row whose FileNo has documents keeps the checkbox on. A row with no entry or an empty list turns it off. A row whose policy number equals some stored key but whose FileNo does not still counts as having no documents.